In the `active` override of the vendor unposted-invoice form datasource extension, the value from the next call in the chain is held in a variable named `num1`. That name says nothing about what it holds. It should get a clear name so the method is easier to read and maintain, with no change in behaviour.

The `active` method enters a publisher scope and calls the next `active` in the chain through `FormNestedElementsCoCSubscriptionsManager.MakeCoCNextCall`. It casts the result with `CastHelper.ObjectToInt` and stores it in `num1`. It then gets the `FormRun` from `@this.formRun()`, calls `DLWIPUpdateWorkflowControls` on it by reflection if it is not null, and returns `num1`. The name `num1` is meaningless, and it hides that this is the return value of the next call in the chain, which the method passes back unchanged.

I'm renaming it to `ret` in its declaration and in the final `return`. Those are the only two places it is used here. That is the usual name for a chain-of-command result and makes the pass-through plain to see. I'm not touching the logic, the scope string, the reflection call or the `finally` block. No test is needed beyond checking that the method still compiles and returns the value from the next call.